The Languages collection class claims to implement INodes, but its Contains and GetGuidMatch properties are not bound to the interface members. This is true of the other node collections too. Code that works through an INodes reference cannot reach these lookups. Wire them up so that interface callers get the real membership test and GUID match.

Languages declares that it implements INodes, yet Contains and GetGuidMatch are plain public properties with no Implements clause. In VB.NET a member only satisfies an interface member when it names it explicitly. So these lookups are not tied to NodeLib.INodes.Contains and NodeLib.INodes.GetGuidMatch, and the class probably fails to compile against the interface. Any caller holding an INodes reference also misses this logic. The same gap shows in Locations, InfoList, EntityTypes, RegistryNodes, PropertyTypes and Links, so I am fixing them together. I bind the existing public properties with Implements and leave them public rather than adding private forwarding wrappers. That keeps one body, and direct callers on Languages still work unchanged.

The behaviour stays as it is. Contains passes CStr(vKey) to mCol.Contains. GetGuidMatch is a substring match that skips non-IEntity entries. Both signatures already match the interface members. Some other classes are also renaming INode bindings to SubNodes and Name, so Languages' own INode members still need a look. A test should call Contains and GetGuidMatch through an INodes reference to a Languages instance. It should also confirm that a partial key such as "DA" still matches a key like "xDAy".